When a reply arrives in the last polling interval before a command's timeout and it matches an expected reply other than the first one checked, it is wrongly reported as "No correct reply". Also, cancelling through the stop event is swallowed when the command loops, so it keeps running. Both should behave correctly.

Right now the receive loop checks the incoming text against each candidate in turn. If a candidate matches, it clears `receiveAll` and breaks. If a candidate does not match, it checks whether `tickCount * RXSLEEPTIME` has reached `command.p_MaxTimeReply - RXSLEEPTIME`, and if so it throws. So near the deadline, the first mismatching candidate throws before the later candidates are ever checked. A valid reply is then rejected simply because of the order it sits in. I'll move the deadline check after the loop and guard it with `receiveAll`, so it only fires when no candidate matched. That keeps the same message and the same threshold. A test should feed a reply that matches a non-first candidate on the final tick and expect success, and feed a reply that matches nothing and expect the same exception as before.

The catch block only rethrows errors whose `Source` is "PortController.NET". Anything else is left to the `p_loop` handling that follows, which probably retries. A cancel that surfaces as an exception is therefore treated like an ordinary failure. I'll also rethrow when `p_EventStopThread` is non-null and already signalled. I check it with `WaitOne(0, false)` so the catch never blocks. A test should signal the stop event during a looping command and confirm that the exception propagates instead of the command retrying.